In the eccentric-column check for a strengthened section (增截面偏压柱复核), when the bar stresses change after a second solve, x is solved again with stale stresses rather than the newly found ones. With As1 = 3200 mm², N = 600 kN and M = 400 kN·m, C comes out wrong. The recomputed x and the report must both use the stresses that Nu actually takes, and a test should cover this case.

When the stresses differ from the previous pass ("钢筋应力与上次求出的不同，重新计算"), the code rebuilds the constant C of the quadratic for x. The formula uses SIGS for the near bars and SIGS0 for the old bars, and the report lines print those same variables. The stresses just found, which are the ones Nu uses, are in SIGS2 and SIGS1. So C is built from earlier values. In the example the old bars first yield at σs1 = 280, then stay elastic at 267.1. The old stress gives C = −127 054 955. The new one should give −109 745 506.

The fix is to use SIGS2 and SIGS1 in DD, in the σs0(a0−a)As0 term, and in both printed lines, so the shown formula and the number agree. Changing only the arithmetic would leave a report that contradicts itself. The test runs dialog 108 with those inputs. It checks the "再次确定" line with σs2 = 330.0 and σs1 = 267.1, and it checks that the C line prints 267.1×3200.0 and ends in −109745506.